Several doc comments on the config records describe what the code does not do. Examples are "nothing here checks their range" on Lat/Lon and "this record does not act on either one" on the elevation flags. That reads like an audit note, not documentation. The comments should say only what each member is, so readers get useful docs instead of caveats.

Right now the XML summaries on OoklaServer's Lat and Lon, ProfileSetting's RequiresElevation and RebootRequired, and MeasurementEndpointsConfig's ChunkBytes mostly state absences. They say there is no range check, no positivity check, and that nothing acts on the flags. Those remarks restate what the property types already show and add nothing a caller can use. They could also go stale if validation is added somewhere else. The comments on Lat/Lon and the two flags say nothing beyond the caveat, so I drop them outright. ChunkBytes keeps a short description, "the size of each transfer in bytes", because the unit is worth stating.

QuickOptimizerParameters in a sibling file gets the same cleanup. It keeps the sentence about null meaning "not set" and loses the lines about unchecked ranges and with-expressions. Other records in the project probably carry similar phrasing and still need a look. No behaviour changes. Only comments move, so no test needs to change.